Certificate detail view models can only be built around a fresh, empty certificate record, so data already loaded from a service has to be copied in field by field and comes out looking like a new record. They should be able to wrap an existing certificate detail directly, treated as existing rather than new.

Today CertificateDetailResponseViewModel always gets a new, empty CertificateDetailResponse, as its own doc comment says, and fields keep their defaults until setters or OnCreated fill them in. Nothing lets a caller hand over a record it already holds. The same gap exists across sibling wrappers, such as the vessel bunker, tank, communication type and company details view models, so I am closing it the same way everywhere. For each one I add a constructor that takes the entity and an INavigationContext and passes them to BaseEntityWrapper. That base call passes false where the empty-entity constructor, as the company details one shows, passes true, which probably marks the record as not new.

The short overload passes true for isStartMarkingDirty. A second overload exposes that flag so callers can build without dirty tracking. I call OnInitialised rather than OnCreated, because OnCreated seeds a blank record and must not overwrite loaded data. I still need to check that OnInitialised is declared as a partial hook in this class. A test should check that the view model holds the same entity instance it was given, that it is not treated as new, that loaded values survive construction, and that the dirty-tracking flag is respected.